Members can see their activities under My journey, but they cannot log a new one. Tapping Track activity should open a form for a name, a duration and calories. Saving should add the activity to the member's activities and update the totals. A duration that is not a number should show an error, and nothing should be saved.

Today the journey tests only cover reading activities: the month summary and the Cycling and Yoga entries. Nothing lets a member create one, so the Track activity entry point leads nowhere useful. I plan to build the activity form's view model on the existing TrackedActivity model rather than a separate form type. Its duration and calories are held as ValidatableObject values so the form can check them before saving. A new activity starts from DateTime.Now, which is why the saved entry should show today's date in "d MMM" form. The view model also needs Save and Saving texts, so the shared localization class gains them.

The tests should drive the real app through AppRun. The first logs Rowing, 45 minutes and 300 kcal from All activities. It expects "1 activities", "45 min on average", "300 kcal" and a Rowing line tagged Recovery. Recovery is probably the category an activity gets when none is chosen, and I still need to confirm that. The second test opens Track activity straight from My journey and types "an hour" as the duration. It expects the duration regex error on the form and "0 activities" afterwards. So the form must be reachable from both places, and validation must stop the save, not just flag the field.